Many of the interpreter's built-in instructions give wrong results or leave the value stack out of balance. Sorting ignores fractional differences, shuffling barely shuffles, and rotating a 2D vector mirrors it. Key codes and alignment values arrive garbled, and cancelling a key event registers it again. Body queries push nothing when the name is unknown. Stopboard jumps land on an operand, and calls to missing subs or functions corrupt the stack. Sound loading only handles MP3, and one-shot volume is off by a factor of 100. Scripts need these opcodes to behave as documented, and the opcodes should be covered by tests.

Most of these faults come from a few repeated mistakes, so I am treating them as one sweep through the handlers. The most common one is reading `AsNumber.InternalData` and casting it to a key code, a `TextAnchor`, or a label alignment. `InternalData` is the raw internal representation of a `Number64`, not its numeric value. That holds for every key, anchor and alignment argument, and it is why scripts cannot pick a key reliably. Casting the `Number64` itself gives the value the script meant. The event-return check has a related problem. It compares `InternalData` to -1 to detect an empty return, but what it should test is whether the popped value is an `MEmpty`, so I check the type directly.

Stack balance is the second theme. Every handler must leave the stack as its instruction defines, even on its failure paths. `GetBodyPosition` and `GetBodyAxis` push only when the body exists, so an unknown name silently shifts everything after it. They will start from a zero vector and always push. For a missing entry, `CallSub` pops only one value and leaves the pushed local frame and the remaining argument behind. It should pop, drop the last `myLocalIndex` entry and pop again, and `CallFunction` needs the same cleanup before pushing `MEmpty`. `CallSubAsync`, on the other hand, pops something extra when the entry is missing, and that pop has to go. One getter just before `GetControlSize` pushes a zero vector on its fallback path where its result is a scalar. It should push `Number64.Zero`.

Control flow around stopboards is off by one. `Stopboard` carries an operand that it never consumes, so execution then treats that operand as an instruction. `GotoStopboard` sets `Index` to the address itself and so lands on the stopboard rather than past it. `Stopboard` will skip its operand, and the jump will target the address plus one.

Several computations are simply wrong. The sort comparators cast a difference to int, so 0.3 and 0.7 compare as equal and large gaps can overflow. `CompareTo` fixes both problems. The shuffle orders by the sign of a random offset, which yields only three keys, so I order by the random value itself. The Chinese-character check excludes 0x4E00 because its lower bound is strict, so it becomes inclusive. The vector rotation negates the cosine, which mirrors the result. The pivot adjustment adds `cp-Position` where it should add `cp`. `CancelKeyDown` and `CancelKeyUp` call the Set methods again, when they should remove the name from `KeyDownEvents` and `KeyUpEvents` if that key has entries. `LoadBody` returns an already loaded body keyed by its short file name, so loading the same file under a second name hands back the existing object. I am dropping that shortcut. This probably needs a look wherever bodies are registered.

Sound handling needs two fixes. Loading chooses `FromWavFile` for a .wav extension and otherwise keeps the MP3 path, in each of the three search locations. One-shot playback clamps the volume to 0–100 but passes it on unscaled, so I divide by 100. Event names elsewhere are lowercased before they are registered. The movie callback and both network receive handlers do not lowercase theirs, so they could never match, and I lowercase them as well.

Tests should run small programs through the player and pin down exact output. That means arithmetic, comparisons, variables and destructuring, sorts with fractional values, and a shuffle that keeps the same elements. It also means key cancellation, stack depth after calls to missing subs or functions, and the zero-vector fallbacks. The instruction-set test should also confirm that every public handler appears in the instruction set file.